In the directory task's state logic, the lambda parameter `state` shadows the outer `state` variable, and the list of step states is named `steps`, as if it held the steps themselves. This reads badly and invites mistakes. It should be renamed for clarity without changing behaviour.

Right now the method reads `state` from GetTaskState. When it is Ready, the method projects `Steps` to their `State` values into a list called `steps`. It then checks Any for Fail, Any for Cancelled and All for Completed, each through a lambda whose parameter is also named `state`. Shadowing the enclosing local like that is confusing, and in C# a lambda parameter with the same name as an enclosing local may even be flagged depending on the language version. `steps` also hides the fact that the list holds states, not step objects. I'll rename the list to `stepStates` and the lambda parameter to `stepState`.

The rest of the codebase is getting similar naming cleanups, so I'll keep to a rename. Ordering and logic must stay identical: Fail wins over Cancelled, which wins over all-Completed, and otherwise the state stays Ready. An empty step list still counts as Completed, because All returns true on an empty list. A test should confirm each of those outcomes is unchanged.